When a ScriptFail packet comes in, the magnetometer's "operation failed" notification never fires, even after a magnetization or demag run fails. So the UI doesn't show the failure properly. Packets arriving while no device is resolved can also crash the handler with a null reference. Failed magnetize/demag runs should be reported reliably, and packets without a device should be ignored safely.

In the ScriptFail branch, ApplyPacketUpdateAsync first runs its update callback, which sets d.CurrentOperation to null. Only after that does the UI-dispatched lambda check whether device.CurrentOperation is MM2000Magnetization or MM2000Demag. By then the operation has been cleared, assuming the device the callback receives is the same device object, which I still need to confirm. So the check is probably always false, and OperationFail is never raised. ScriptSuccess already handles this correctly: it captures wasMagnetizing before clearing. I'll do the same for failure and take a failedMagnetizing snapshot before ApplyPacketUpdateAsync runs. A snapshot is better than reordering the calls, because the operation should still be cleared first and OperationStopped should keep firing as it does now.

The handler also dereferences device directly in StateChanged, ScriptSuccess and ScriptFail. I'll use null-conditional access in all three. With no device, the "is" checks evaluate to false and SetState is skipped. I still need to check whether ApplyPacketUpdateAsync tolerates a missing device. A test should send ScriptFail while a magnetization is running and assert that both OperationStopped and OperationFail are raised. It should also feed these packets with no device and expect no exception.